Administrators cannot see or manage video transcoding from the admin area today. They have no way to list videos by conversion status, check how one is doing, cancel a conversion that is running, or queue a failed one again. Transcoding should get its own admin panel with these actions, so that stuck or broken conversions can be handled without going to storage or the database.

The transcoding plugin currently implements ISocket, IRequiredConfigurationPlugin, IPluginTypesEditor and the default fragment provider among others, but nothing that puts a panel in administration. Its Plugins property lists only the two file stores (secure and unsecure) and TranscodingJob as sub-plugins. I want the plugin itself to implement IAdminPanelViewProvider, so the panel is registered and enabled together with the plugin. A separate standalone plugin would be a second thing to enable and would drift from the plugin's configuration. The panel fragment reaches its operations through the new contextual extension and content fragment extension interfaces: list by status with paging, get, cancel and re-convert. Those interfaces live alongside, not in this class.

I also add a VideoTranscodingNotification type to the Plugins array. Probably it reports conversion outcomes, and it only loads if listed there. The Urls.Version1 using no longer looks needed, but I should confirm nothing in the file still depends on it. A test should check that the plugin is exposed as an admin panel provider and that Plugins returns all four types.